When a character using AnimatorIK is torn down or released (for example when it is despawned or pooled), its feet stay pinned and the foot IK keeps running. There should be a public way to release the pinned feet and stop the IK cleanly, so a disposed character leaves no leftover IK state behind.

Right now AnimatorIK keeps pinned feet in PinDataList, and PinFoot drives foot IK from the animator's IKFootR/IKFootL float parameters. I can't find any public teardown path. If the owning character is disposed or reused, the pins and the last IK weights stay in place and the component keeps running. I'll add a public disposal method that owners can call. It clears PinDataList if the list exists, sets the position and rotation IK weights for both feet to zero if m_animator is set, and then disables the component. I'm doing this instead of only setting enabled to false because a reused instance would still carry stale pins and weights.

The null checks cover the case where disposal runs before initialization has assigned the list or the animator. The owning system then has to call the new method during its own disposal. That owner probably lives in another file, and I still need to look at it. A test should check three things after the call: the pin list is empty, all four foot IK weights are zero, and the component is disabled. It should also confirm that calling the method before initialization doesn't throw.